The Mac updater downloads the update archive and installs it without checking that it is the exact file the version feed published. The updater should refuse any archive whose content does not match the SHA-256 hash advertised for that version, so a corrupted or altered download is never installed.

Right now MacUpdateHandler.Update downloads the archive from newVersion.url, then passes it directly to ExtractUpdate and calls RestartApplication. Nothing compares the bytes against anything, so whatever arrives gets installed. The version feed needs to carry a hex SHA-256 next to url, and the updater should check that hash between downloading and extracting. A mismatch should throw, which stops the update before the bundle is touched. I compare case-insensitively, because BitConverter gives uppercase and the published value may be lowercase. A missing or empty hash should also refuse the update instead of skipping the check. While I am in DownloadUpdateFile, I am putting the ManualResetEvent in a using block so it is disposed.

For the test, I take the real beta entry from GetVersionRequest, set sha256 to sixty-four zeros, and assert that Update throws with exactly "Update file does not match its published hash". The existing end-to-end update test probably needs its feed to publish a correct hash now, and that still needs a look.